When a migration job finishes but moves data more slowly than the configured migration rate, the operator is supposed to be emailed at the job's address. Nothing in the core tests checks this, so the alert could silently stop working. We want a test that runs a job below its rate and confirms that the mail reaches the configured recipient and states the specified rate.

The core tests already build jobs through NewJob and drive them with RunToTheEnd, but none of them exercise the below-rate email path. DropboxJobTests has a tiny SMTP server on localhost, Listen, which collects each mail's text. It is private, so I make it internal and reuse it rather than writing a second fake server. To make the job run below the rate, I empty the tree and leave only a dangling symbolic link, gone.txt pointing at missing.txt. I set MigrationRate to 1e9, which such a tree almost certainly cannot reach, and RetryCount to 0 so the job does not stall on retries.

I bind a TcpListener to loopback on port 0 so the OS picks a free port, then put that port in SMTPPort along with EmailTo and SMTPUser. The test should pin down three things. The job still ends in JobStatus.Finished, because running slowly is not a failure. Some captured mail mentions admin@example.com. That mail also contains "Specified migration rate: 1000000000". Listen's list is filled from another thread, so I lock it while asserting, and I stop the listener before checking.